This sortable, searchable item list has three problems. After sorting, bound controls still show the old order. A text search throws when an item's property is null. A text search can also return the wrong position when two items are equal. The list should refresh after sorting, treat null values gracefully, and report the index of the item it actually matched.

Right now the sort path calls lsaItems.Sort(ComparadorDeItem) and sets bolOrdenado, but it never raises any change notification. Consumers listening to ListChanged don't learn that the order moved. Raising OnListChanged with ListChangedType.Reset and index -1 after sorting is the natural fix, because every position may have changed. A per-item notification would be pointless here.

In the "Texto" branch of the search, _prop.GetValue(itPrueba).ToString() throws on a null property value. Convert.ToString returns an empty string instead, which then compares normally. Also, returning IndexOf(itPrueba) scans the list a second time. If Item's equality is value-based, it can also land on an earlier duplicate instead of the match. I'll count the position myself during the foreach and return that counter. A test should sort and assert a Reset event fires. It should search a list where one item has a null property without throwing. It should also search among equal items and check that the returned index is the position of the first item that matches.